Some field names in MainViewModel no longer describe what they hold. `_hasQueuedRounds` really means that every round has been scanned once already. The undo tuple calls its slot `Position`, but `Store.Restore` takes it as an index. Rename them so readers aren't misled, without changing behaviour.

The rounds listing calls ReadAllRoundsAsync with either only the newly added rounds or the full list. It uses the full list on the first pass and sets `_hasQueuedRounds` to true afterwards. Nothing is queued, though. The flag records that a full read has already happened, so `_hasReadAllRounds` fits better. Likewise `_undoRemoved` holds the point, the slot it came from and a target flag. The doc comment already calls that slot an index, and the restore path passes it to `Store.Restore` as a position in the list, so `Index` is the honest name.

These are private names in a partial class, so every use has to be renamed together. That covers the listing method that reads and sets the flag, and the undo handler that reads `removed.Position`. I keep the condition `added.Count > 0 || flag` exactly as it is, since this is a naming-only cleanup. After the rename, a build and the existing behaviour should stay identical. No new test is needed beyond checking that undo-after-remove still restores the point at its original index.